The ads rest countdown label stops updating after its first tick. When the chain that drives it re-checks the time at its end, it still looks busy, so no next tick is scheduled. The countdown should keep ticking every second with only one chain running, and the label should hide once the rest time runs out.

In `TestScene`, `checkAdsRestTime` updates `uAdsRestTime.text` and starts a scale chain on `uAdsRestActionManager` only when `isActing()` is false. That guard keeps two chains from running at once. The chain probably ends with a call step that runs `checkAdsRestTime` again. At that moment its own sequence is still in `action_data_list`, so `isActing()` returns true, no new chain starts, and the countdown freezes. I'll add an `isPlay()` on `ActionData`, true when `acting_objs` is non-empty, and one on `ActionManager` that asks whether any sequence has a timed step running. The guard then uses it. Dropping the guard is not an option: the comment warns that two chains would tick twice per second. Re-triggering the check from outside the chain would just spread the timing logic around.

The test should drive several ticks. Before each tick it moves `kAdsViewTime` back by two seconds. It should check that the text follows the clock each time and that `getActingCount()` stays at 1, which proves the chain restarts without doubling. For expiry, I set the view time three minutes back and let the chain run. The label should be hidden and the manager no longer acting.